The WSDL policy admin code misspells "listener" as "listner" in several places. There is a private Hashtable field, a public setter property on the policy properties form and on the port settings edit dialog, local variables, and comments. The config export code has the same problem and also uses a garbled variable name for the listener GUID. These names read poorly, are hard to search for next to the correctly spelled FPCLib WebListeners collection, and let the typo spread to callers. The spelling should be corrected everywhere, including the public property name that the publishing wizard sets, with no change in behavior.

This file holds the policy management form. It keeps a Hashtable named webListners that maps a port ID to a web listener name, and it exposes that table through a write-only property, WebListners. When not in update mode, the URL-building code looks up the listener name in the table by portId. It fetches the FPCWebListener from the array's RuleElements.WebListeners, then picks https with the SSL port if SSLPort is greater than 0, and http with the TCP port otherwise. The code that opens the edit dialog builds a one-entry table if the field is null and hands it to editPortSettings.WebListners.

Nothing here is broken at runtime. The problem is the name. "Listner" sits right next to FPCLib's correctly spelled WebListeners, WebListenerUsed and FPCWebListener. Searching for "WebListener" misses the field and property, and anyone writing new callers has to copy the typo. Because WebListners is a public property on two forms, the misspelling has already reached the publishing wizard, which sets policyProperties.WebListners.

I'm doing a plain rename instead of adding a correctly spelled alias and keeping the old property, because the setter is used only inside this admin assembly. As far as I can tell there is no external contract to preserve, though I still need to check that the assembly's public surface isn't used elsewhere. An alias would leave two names for one table, which is the confusion I'm trying to remove. The new name, webListeners, matches the FPC collection's spelling. Since the field and the collection are never reached through the same expression, C# has no ambiguity.

The rename has to be done everywhere at the same time or the build breaks. That covers the field, the property, and both local FPCWebListener variables in the update and non-update branches of this file. The edit dialog form needs its own field, property, the combo-box pre-selection that compares against the table, the Remove-then-Add save path, and the load path. The publishing wizard line that assigns portWLTable must change too. The config export code has the same misspelling in its StringDictionary and a variable called webistenerguid; I'll rename those to webListenersDictionary and webListenerGuid while I'm there. Comments that name the property or map should follow the new spelling, so that the remark that the map must be set before the form loads still points to something real. I should also search the whole solution for any remaining "Listner" text, since more files may reference the property.

The edge cases all stay as they are, and I need to keep them that way. The non-update path still needs the table to be set before use; a missing entry gives a null name passed to WebListeners.Item. The dialog's pre-selection still falls back to index 0. The export still de-duplicates listener names case-insensitively, because StringDictionary keys are case-insensitive. None of the logic changes, and the rename must not reorder anything.

As for tests, a clean build is the main check, since any missed reference to the old property fails to compile. Beyond that, a test should confirm that a table set through WebListeners on the properties form reaches the edit dialog. The URL it builds should be https with the SSL port when SSLPort is greater than 0, and http with the TCP port otherwise. The export should still write one wl. file for each distinct listener name.